Saved vectors and colours break on machines that use a comma as the decimal separator. Writing a position like 1.5 produces "1,5", which collides with the commas between components, so reading it back fails or returns wrong values. Parsing colours has the same problem. Separately, converting an animation frame number to time rounds to whole seconds, so every frame between seconds snaps to the wrong time. The wanted outcome is that vector and colour strings round-trip the same way under every system locale, and that frame-to-time gives the exact fractional time.

Right now vec3ToStr builds "(x,y,z)" by concatenating boxed floats, which formats them with the current culture. strTovec3 splits on ',' and parses with Convert.ToSingle, and strToCol splits on ',' and uses float.Parse. Both also use the current culture. Under a locale such as German, 1.5 becomes "1,5". The string then has too many comma-separated parts: strTovec3 returns a zero vector because the length check against 3 fails, and strToCol falls back to Color.white. Even strings written with dots would parse wrongly on such a machine. The fix is to pin all three to CultureInfo.InvariantCulture, so the writer and the readers agree on '.' regardless of where the game runs. I could switch the component separator to something else, but that would break existing saved strings. Fixing the culture keeps the format the same for anyone already on a dot locale. Any other writers of these strings probably still need a look, especially whatever produces the colour strings, so they format invariantly too.

frameToTime wraps frame / aniClip.frameRate in Mathf.Round. That collapses, say, frame 15 at 30 fps to 0 seconds instead of 0.5. That looks unintended for a frame-to-time conversion, so I drop the rounding and return the plain quotient. timeToFrame is the inverse and probably still rounds to an int, which is appropriate there.

Tests should run under a comma-decimal culture and check three things. A vector with fractional components must survive vec3ToStr then strTovec3 unchanged. strToCol must parse "(0.5,0.25,1,1)" correctly. frameToTime(15) with a 30 fps clip must return 0.5.